When the baozhong card resolves, the loop that cleans up the target's buffs can skip entries or throw an out-of-range error, because buffs are removed from the list while it is being walked. Every matching buff should be handled once, without crashing.

Inside the queued action, the loop walks aim.buff forward from index 0 and checks each entry against Buff_GodBlees, Buff_zhansha and Buff_xuenu in three separate if blocks. Each branch can call aim.OnRemoveBuff(aim.buff[i], true), which probably takes the buff out of the list. After a removal, the next element slides into index i and is never looked at. Worse, the following if still reads aim.buff[i]. That is now a different buff, or past the end if the last entry was removed.

I'll walk the list backwards from Count - 1 down to 0, so a removal only moves entries I have already visited. I'll also chain the type checks with else if, so nothing touches aim.buff[i] again after a branch has run. I still need to check that OnRemoveBuff removes only that one buff and doesn't add others, since either would break the backward walk. A test should give the target several matching buffs, including one in the last slot, and confirm each is handled once with no exception.